Several screens (chat list controller, chat lists view, news, top banner) each carry their own private copy of the same "wait five seconds, then send the failed Kii request again" coroutine, under two different names. The copies are identical in behaviour but drift in wording and comments, and any change to the retry pause has to be made in four places. I want one shared retry helper that all of these screens use. The behaviour must stay the same: a five-second pause, unlimited retries, and the retry stops when the screen that started it closes.

Today every failed Kii call in these controllers goes through a local coroutine. ChatListController and ChatListsViewController each define a private RetryLater(Action) that yields a WaitForSeconds(5) and then invokes the request. NewsViewController and TopBannerController do the same thing under the name LoadAgain, with 5f instead of 5. Every error branch then calls StartCoroutine on one of these, passing a lambda (or, in NewsViewController, a method group) that calls the same method again with the same arguments, so a request that keeps failing is retried every five seconds with no limit.

There is no bug in any single copy. The problem is the duplication. There are four definitions with slightly different doc comments, and one of them (in NewsViewController) is the only place that says leaving the screen stops the retry. It makes sense to have one definition with one comment that states the full behaviour, including the lifetime rule.

I am putting a public static IEnumerator RetryLater(Action request) on KiiHelper, next to the other Kii plumbing such as the error mapping. I considered putting it on GenericViewController as a protected method. That only covers ChatListsViewController and NewsViewController, though. ChatListController and TopBannerController derive straight from MonoBehaviour. A static method on the helper class reaches all four without changing any inheritance. I am also not having KiiHelper start the coroutine itself. Each caller keeps calling its own StartCoroutine on the returned enumerator, so the coroutine stays owned by the screen that hit the error. If the helper's GameObject ran it, retries would outlive the screen and call back into panels and controllers that may already be destroyed. Keeping ownership with the caller preserves the current "close the screen and it stops, open it and it loads again" behaviour, and the new doc comment says so.

The timing stays exactly as it is. WaitForSeconds(5) and WaitForSeconds(5f) are the same wait, so the news and banner screens lose nothing by switching. Retries remain unlimited. The body of every error branch stays the same apart from the call target, including the Debug.Log lines before some retries. Method-group arguments such as LoadNews and LoadExpert still convert to Action, so those call sites only change the name.

Beyond the call sites, the four private copies have to go. The comment in TopBannerController that points readers to LoadAgain must now point to the shared method. KiiHelper needs System and System.Collections in scope for Action and IEnumerator, and I still need to check that those directives are there. In the files that lose their copies, the System or System.Collections imports may become unused, which is harmless. The change touches further files too, so I should search the whole project for any other RetryLater or LoadAgain definition or caller. That way I don't leave a dangling reference or a fifth copy behind.

A test should confirm three things. First, after a failed request, the shared coroutine does not call the request in the same frame, but does call it once after about five seconds. Second, stopping or destroying the MonoBehaviour that started it means the request is never called. Third, a request that keeps failing keeps being rescheduled. Beyond that, the project should compile with no remaining references to the removed per-class methods.